Today there is no way to ask whether the player can afford a price without a screen popping up. Every affordability check that finds a shortage opens a prompt: the weapon-experience one, the gem one, or the generic not-enough-resources screen. New buy flows, such as buying store items in the coop shop, need to test affordability quietly and decide for themselves what to show. Existing callers must keep their current behaviour.

CheckEnoughMoney comes in three overloads: a single MoneyCount, a list of ServerData.Money, and the core List<MoneyCount> version. The first two just convert their input and forward to the core one. The core version works out the missing money from storage and returns true when nothing is missing. Otherwise it always runs the handlers, so the weapon-exp shortage wins over the gem shortage, and the generic screen opens only if neither handler opened its own screen. The only way to check is therefore to accept a prompt. I could write a separate "has enough" method, but that would copy the missing-money calculation. So I'll give all three overloads an optional showScreen parameter that defaults to true. The wrappers pass it on, and the core returns false right after the missing-money check when it is false, before any handler runs.

The default keeps every current call site behaving as before. The coop shop's new GetPrice helper probably feeds this check before SendBuyCommand, and that call site still needs a look. The doc comment should note that with showScreen false the method only checks. A test should cover four cases. Sufficient funds return true for both values of the flag. A shortage with the flag false returns false and opens no screen. A shortage with the flag true keeps the existing prompt order. Both wrappers pass the flag through to the core version.